The OverDrive3 dashboard form in the tutorial no longer builds against the current dashboard and aspect APIs. It still reaches the shared DBUI form through an older Private namespace path. It casts its aspect to a concrete client type before it subscribes to value changes. Its value-change handler also lacks the sender the event now passes. The form has to compile again and keep receiving OverDrive3 value updates while it is showing.

Right now the constructor takes iDBForm from Component.Dashboard.Shared.Private.DBUI.IDBForm. Show and Hide subscribe and unsubscribe myNotifyCCAAValueChanges on ValueChanges, but only after casting myIDBAspect to HClientCCAA. AspectValueChanges takes a single SCCAA argument. The shared DBUI surface now appears to be public under Component.Dashboard.Shared.DBUI. ValueChanges also seems reachable on the aspect interface itself, and it probably delivers the sender, an INamed, along with the new SCCAA. I'll point the constructor at the public path and drop the cast. If I kept the cast, the form would stay tied to one concrete client type and would throw at runtime if that type ever differs. I'll also add the INamed sender as the handler's first parameter so the delegate signature matches. The handler body can ignore the sender, because this form watches a single aspect. I still need to check how myNotifyCCAAValueChanges is built so it binds to the new signature.

The showing flag logic stays as it is. Show throws if it is already connected, Hide throws if it is not, and the disposed check at the top of the handler still throws ObjectDisposedException. Hide's error text still says "Attempted to connect more than once", which is misleading. I'll leave it, since fixing it is outside this build fix. A test should show a Show/Hide cycle, then check that a value change reaches the form while it is showing and no longer arrives after Hide. It should also check that calling Show twice in a row still throws.